The game currently looks for its shipped data in a folder named "001_Audio/Data", a leftover name that no longer describes what the folder holds. The data folder is being renamed to "Game/Data". Lookup and error reporting should follow the new name so the game still starts.

GameScene.DataFolder starts at AppContext.BaseDirectory and walks up through each parent directory. At each level it checks for a "001_Audio/Data" subfolder and returns the first one that exists. If none does, it throws a DirectoryNotFoundException naming "001_Audio/Data". The doc comment repeats that path. Once the folder on disk becomes "Game/Data", the search matches nothing and every caller gets the exception. The fix is to swap the folder name in all three places: the Path.Combine segments, the exception message and the summary.

I'm keeping the upward search instead of pinning a fixed relative path, because it works the same from build output folders and from a published layout. Other places probably hardcode "001_Audio" too, such as project files that copy data into the output, scripts, or docs, so I still need to search for them. A test should pin down that DataFolder ends in Game/Data and that the directory exists.